The level tests wait for in-game events with bare stepping loops that have no upper bound. When a boom, shield or stage never arrives, the test run hangs forever instead of failing, and we get no hint of what it was waiting for. Every such wait should give up after a sensible number of steps and fail with a message naming the awaited event.

In the bat test, the code spins World.Step() in plain while loops until GameObject.Find returns "CantDestroySonicBoom(Clone)" or "WPurpleBatShield(Clone)", or until bat.thirdStage turns true. If a regression stops the bat from firing or from entering its third stage, those loops never end. The run then stalls rather than reporting a failure. Other level tests share this pattern, and some have bounded for-loops that end silently and leave a later assertion to fail with a vague message.

I'll route all of these waits through one shared helper on WorldTest, StepUntil. It takes a condition, a description, a step limit and an optional step action. Hand-written for-loops with caps in each test would work, but they repeat code and still don't say what was awaited. The caps need to be generous but finite: 600 steps for the first boom and for the shield, 1500 for the third stage. The helper should fail with the description once the limit is reached, and it must check the condition before each step. A test should confirm both behaviours: a condition that is already true costs no steps, and one that never comes true fails cleanly.